The mesh field that the texture-coordinate mappers share is named pz. The name says nothing, so every reader of SidewalkMapper, SurfaceMapper and the base class has to look up what it holds. I want it renamed to something that plainly means the mesh the mapper works on. The rename should cover the base class, every mapper that uses the field, and the comments that mention it. UV output must not change in any way. This is a readability cleanup that makes the mapping code easier to maintain and review.

BaseMapper declares a protected Mesh field, pz, which its constructor sets from its Mesh argument. Each mapper's RecalculateTextureCoordinate reads that field throughout. It returns early if the field is null. It recalculates bounds and normals. It rebuilds the uv array when the array is missing or its length differs from vertexCount. It fills every slot with (-1000, -1000), reads vertices and triangles, and writes the array back. The logic is fine. The trouble is only that pz tells the reader nothing. I am renaming it to mesh, which the constructor parameter and the header comments already use as the natural word.

The rename has to happen in BaseMapper and in every subclass together, or the subclasses stop compiling. SidewalkMapper and SurfaceMapper reference the field and need updating. DispertionMapper is listed in the base header as a mapper too, so it probably needs the same edit, and I still have to check it. One catch is that the base constructor's parameter is also called mesh. A plain pz = mesh would become mesh = mesh, which assigns the parameter to itself and leaves the field null. The assignment has to be this.mesh = mesh. The file and class headers and the in-method comments that say "pz is null" or "works in place on pz" should also read mesh.

I will not add a property or accessor. Nothing needs encapsulation, and a field rename keeps this a pure rename. A test should check that a mapper built with a mesh produces the same UVs as before. That includes the (-1000, -1000) value for vertices no triangle references, and the early return when no mesh is given. Building a mapper from a mesh and checking that the uv array is written at all also confirms the constructor assignment landed on the field.